In ConnectErrorHandler, the out parameter of GetDialog is named `log`, which reads like a logger or log message rather than the dialog it returns. Give it a name that says what it holds, so the method is clearer to callers and maintainers. Behaviour must not change.

GetDialog sets its out parameter to null, then switches on Application.loadedLevelName. For "Loading" and "Login" it picks the yNDialog of LoadingViewModel or LoginScript. For "XOC" and "Lobby" it first calls OnShowInfo_OkClick and OnShowInfo_HuyClick on the matching handler and then picks its ynDialog. Any other scene leaves the value null. None of that logic is wrong; only the name `log` misleads, since the value is a GameDialog. I'll rename the parameter to `dialog` and update each assignment.

It is a pure rename. The order of assignments, the side-effect calls and the null default all stay as they are. C# callers pass out arguments by position, so call sites probably don't change. I should still search for any named-argument use (`log:`) and fix it, because that would break the build. No new test is needed. Existing tests, or a quick check that GetDialog still returns the same dialog in each scene and null elsewhere, should pass unchanged.